The Modbus class carries a private helper for building quoted XPath string literals that nothing appears to use. It adds maintenance weight and suggests XPath queries are built here when they are not. The class should lose this unused code and behave exactly as before.

ToXPathLiteral returns '' for null. It wraps the value in single quotes when there is no apostrophe, and in double quotes when there is no double quote. When a value has both, it splits on apostrophes and joins the pieces with concat, so O'Ka"y becomes concat('O',"'",'Ka"y'). The logic looks correct, but it is private, so only this class could call it. I still need to search the class to confirm nothing does. If a caller exists, removing the helper breaks the build.

I am deleting it rather than keeping it "just in case". Unused escaping code tends to go stale, and it suggests an XPath dependency that probably is not there. Nothing else should need to change. No new test is needed; the build passing and the existing behaviour of the variable-position lookups staying the same are enough.